In the DBC qualified-name replacer, warnings are still raised through the older lookup that turns enum values into issue names. Also, some comments embedded inside the source qualified name can be dropped when the node is replaced. Move the replacer onto the named issue entries that the rest of the Teradata translation now uses, and make sure every comment on the replaced name carries over.

Today the replacer builds its issue names through IssueName.of. It passes ExecutionIssueNameEnum.DBC_003 for the columns-view warning and DbcSourceCodeEwi.References for an unsupported built-in DBC reference. The drop-index replacer is being moved the same way, from IssueName.of(UnprocessedCodeEwi.UnsupportedT12Feature) to IssueName.UnsupportedFeature. So the aim is to use the named IssueName members everywhere: WarningDBCColumnsV and BuiltInDbcReferenceIsNotSupported. I am not adding a new wrapper around the old enums. The named members are what the codebase is converging on. The unsupported-reference warning should keep its dbcRefName argument, and both warnings stay at CommentPos.Leading. I still need to check that these members exist and map to the same codes and messages as before.

On comments, CutNodeComments(ref node) runs before the node's pieces are rebuilt into an SqlExprName. Comments nested inside the multi-part name are probably not all gathered by the default behaviour, so some could vanish. Passing EmbeddedCommentsBehavior.All cuts them too, and the existing comment says they should be neither lost nor duplicated. Tests should pin down that a comment between the parts of a DBC name appears exactly once in the output. They should also confirm that the column-view and unsupported-reference warnings render the same text as before.